The charting code is full of casts that convert values to the type they already have, such as int casts on the touch-center fields and float casts on mouse coordinates. They clutter the touch-pan and aspect-zoom paths and suggest conversions that never happen. They should go, and behaviour must stay exactly the same.

In the XY view's touch pan path, I read m_Chart.globalTouchCenterXPrev and globalTouchCenterXNew through (int) casts before passing them to xAxis.svngh. Elsewhere these fields are assigned from integer expressions, such as the (int)(...)/2 midpoint, so they are probably already int and the casts do nothing. iTouchDownX is still passed by ref and written back to globalTouchCenterXPrev afterwards, so I keep that step. The aspect-zoom code casts mouseY and mouseY2 to float before CoordToValue, and those are probably already float. I drop these casts here, and the matching ones at the GetPanAxes and PanTouch call sites.

The risk is changing meaning without noticing. Before removing each cast, I confirm the declared type of the field or local, because a real narrowing would otherwise become a compile error or pick a different overload of svngh or CoordToValue. I leave the (int)deltaX and (int)deltaY casts on PanTouch alone, since they truncate floats on purpose. A test should check that touch panning with bOnlyRange and aspect zoom give the same axis ranges as before.